Online monitoring over the OpenNet protocol treats any controller that answers the status read as OpenNet, including one of another series such as an FT1A-12. Such a controller should be refused with UNABLE_MONITORING, and the editor should stay in Edit mode. Otherwise WindLDR monitors hardware it does not match.

Right now the OpenNet GetPlcType override returns Undefined only when base.GetPlcType() returns Undefined. Every other answer becomes OpenNet. A controller reporting a type character that GetEnumPLCFromPLCTypeCharacter maps to a real other model is relabelled OpenNet, so the mismatch check probably never fires. The table has no entry for OpenNet and reads any character it does not name as FC4A-C10R2X. So I map only EnumPLCTypes.FC4A_C10R2 to OpenNet and pass every other result through unchanged, Undefined included. I am not adding an OpenNet entry to the table, because other callers share it and that fix would reach beyond this protocol. I also update the summary comment so it describes the new mapping.

The test extends the existing monitor scenario. After the refusal already checked there, it sets the simulated device's TypeCharacter to 'P', FT1A-12's character. It then accepts the IP address dialog and captures the message box text. Running OnlineMonitor again must show "UNABLE_MONITORING" and leave EditorMode at Edit.